Asking for a work order route operation with a route that does not exist should fail and leave the work order untouched. Today the tests never check this. DeleteWoRoute is never called with an unknown route code. SetWoProcess with an unknown route id is only tried after a real route has been set, so a failure that still changed the work order's route status would go unnoticed. Both calls need to refuse unknown routes, and the suite needs to pin that down, so that a typo cannot delete a work order's nodes or change its routing.

The delete test sets up work order WO1 with two nodes, N1 and N2, where N2 belongs to another route, idR2. It also adds route R1. Then it only calls DeleteWoRoute with R1, which succeeds and leaves N2. Nothing asks what happens with a route code that matches no route. I suspect the code resolves the code to an id and then filters the work order nodes by that result. If the lookup comes back empty, the filter could be too broad. So I want a case that asks for R9, expects IsSuccessed to be false, and checks that both MES_WO_NODE rows are still there. If the service does not check the lookup yet, that check has to be added there too.

For SetWoProcess the unknown id "nope" is tried last, after idR1 has already set ROUTE_STATUS to 2. By then any stray write is hidden. I will move the "nope" call to the start, while the work order's ROUTE_STATUS is still 0. I keep the existing expectations: failure, Data converting to 2, and the message naming "nope". I add that TheWo.ROUTE_STATUS stays 0. The real call with idR1 then runs from that same clean state, so the later checks on nodes, edges, opers and actions still hold. If the service updates the work order before it checks the route, that order has to change so the check comes first.

Route deletion for product routes, role saving and job scheduling get similar "missing input must fail cleanly" tests. The principle is the same: a missing referenced record must fail before any write. The test should pin down both the failed result and the unchanged rows.